The app view's rescue-progress rows copy the tracker into a throwaway local (`at`) before reading it. That copy was a workaround for the nullability analyzer and is no longer needed after the null check. The same kind of noise exists elsewhere: redundant aliases, explicit casts and fully qualified names. It makes the card-building code harder to read. The rows should read the tracker directly and produce exactly the same output.

In AppView, the final else branch runs only after the earlier branch has handled a null tracker with an early yield break. Even so, the branch copies `tracker` into a local `Tracker at` and reads affinity, progress, streak and struggles through that copy. Within this branch the tracker is already known to be non-null, so the alias adds nothing. The same cleanup is going on in CardView, where the `state` and `t` aliases of `need` and `tracker` are being dropped for the same reason.

I will use `tracker` directly in the affinity row, the progress row, the streak row and the StrugglesLeft call. The rows, their order and their text stay the same. The streak row is still skipped when StreakDays is not greater than zero. If the analyzer warns about the iterator's narrowing, I'll check that. A test should confirm that the rows for a tracker with zero streak days and a tracker with positive streak days are identical to what they are today, and that a null tracker still yields only the no-rescue placeholder.